The wrapper methods that create menu options pass a trailing empty string to `MenuBAL.CreateMenuOption`. That argument no longer matches the `CLS_MENU` overloads, so this business layer should call them with exactly the parameters they take and build again without changing how options are created.

Both `CreateMenuOption` helpers in this class forward their values to `MenuBAL.CreateMenuOption`, which is a `CLS_MENU`. They add a literal `""` as the last argument. One helper forwards `OptionId` and `Icon`. The other forwards `AssemblyPath`, `Parameters` and `Icon`. The `CLS_MENU` overloads probably no longer have that trailing string parameter, so the calls either fail to compile or pick up an unintended overload. The simplest fix is to drop the `""` and pass `ProgramCode` as the final argument in both calls. The wrapper signatures do not change, so their callers are unaffected. I am not adding a new parameter to the wrappers, because the empty string was only ever a fixed placeholder.

I still need to check the `CLS_MENU` signatures. I want to confirm that the `ProgramCode` position lines up with each overload, and that removing the argument doesn't silently bind to a different overload, for example where `Icon` and `AssemblyPath` could be confused. A test should create an option through each helper and check that the returned id is valid. It should also check that the stored option has the caption, type, icon, documentation URL and program code that were passed in.